The video layer loses its fit in two cases. If letterboxing is turned on before a feed arrives, the feed that comes in later is not letterboxed. A corner placement or letterbox set while the layer is detached is dropped when it is attached again. The layout the caller asked for should hold in both cases, so the picture does not appear stretched or in the wrong place.

Right now TryAttach calls Detach() first, and Detach forgets the layout. So any _letterbox or _cornerMode set while detached, for example through PlaceInCorner, is wiped before the new canvas is wired up. The attach path also ends with SetTexture(null) and never applies the rect itself. Separately, SetTexture only calls ApplyRect when _cornerMode is set and a texture is present. The letterbox also depends on the texture aspect, so a feed that arrives after FitAspect(true) never gets fitted.

I'll save _letterbox and _cornerMode before Detach() and restore them afterwards. That is simpler than changing Detach, which probably has other callers that rely on the reset. I'll also call ApplyRect() at the end of a successful attach. SetTexture should reapply the rect for letterbox as well as for corner mode. A test should cover both paths. A 256x192 feed that arrives after fitting should letterbox to 90x67.5. A top-left corner set while detached should give anchorMin (0,1) and size 36x36 after reattach.